The events message view does not compile or work right now: its methods use signal injections, serialized text and canvas references, tween handles, the current message and screen state, but the class never declares them. The message type is missing its name and type too. The toast popups need to show again.

EventsMessageView's Awake and the rest of the class already reference _animator, _image, _text1, _text2, _canvasGroup, _show, _hide, _visible, _currentMessage and _currentScreenState. The class also listens to language change, level unload, screen state and event message signals, and uses LocalizationManager. None of these members exist. Likewise, Message's constructor assigns Name, yet Message has no Name or Type field. Neighbouring views such as UITextMessage, SplashScreenView and TutorialScene have the same gap and are being filled the same way, so I follow their pattern. Injected signals and managers get Zenject [Inject] fields. Scene references get [SerializeField] fields so they stay assignable in the Inspector. Runtime state stays private and unserialized.

The display duration should be serialized with a default of 3 seconds, so that designers can tune it. Name is a string and Type is an EventMessageType. The types have to match what the existing methods expect. I still need to confirm that EventMessageType and the signal types resolve with the current usings. A check should cover that the class compiles, that the prefab's serialized references still bind, and that a posted EventMessage shows and later hides its text.